The debug XP button in the in-game cheat menu should call the experience FX with the same explicit arguments other callers now use. Pressing it must still play the XP effect and grant exactly one level's worth of experience, as before.

Right now the debug XP button calls UISpawner.StartExpFX with three things: the player's BipedBones position raised by 0.6 units, a callback, and YoutubersEnums.FXType.xp. The callback reads the experience needed for the current level and for the next one, then calls AddMainExp with the difference. Anything after the FX type is left to whatever StartExpFX fills in. Other callers, such as the upload reward in VideoMaker and the mission reward, now pass a null after the FX type. I want this cheat path to match them, with null meaning no extra target, which is probably the same as the old default. I'll check StartExpFX's declaration to confirm.

I'm not copying the trailing false that the mission reward passes. I assume that argument is still optional, but I should check. The "$$" button next to it also calls StartExpFX, and it probably needs the same update. To test, the build should compile, and pressing the XP button should play the FX and add exactly next minus mine experience, once.